On Mi TV builds, the results of Mi login and Mi payment never reach the game. The device reports success, but the game does not get the login-success or pay-success messages, so players who log in or pay see nothing happen. Both results need to arrive through the game's usual UI messages, like other Android bridge callbacks do.

The device answers by sending a native message to whatever game object name and callback method the bridge gave it. The constructors of AndroidMiTvAppLogin and AndroidMiTvAppPay only create the AndroidJavaObject and never call Init. Init is probably the step that passes the receiver name and callback method to the Java side, so the device may not know where to send replies. The Karaoke pay path also sets the pay game object name to a hard-coded "AndroidBridgeGameObject" string. That can differ from the object the bridge really uses, so replies could target an object that does not exist. I will call this.Init() right after creating bridgeObj in both constructors. Init can throw like the constructor call can, and both sit inside the same try block. In the pay helper I will use AndroidInterfaceBridge.androidBridgeObjectName instead of the string, so there is one source for the name. I should also check whether other bridges still hard-code that string.

The test should copy what the device does. It loads FlipGameScene, subscribes to AndroidMiTvAppLogin_SUCCESS and AndroidMiTvAppPay_SUCCESS, and starts a login and a Karaoke order. It then sends "AndroidMiTvAppLogin-##-SUCCESS-##-u1" and the matching pay string to the object and method each instance reports through GetGameObjectName and GetCallbackMethodName. Both payloads must arrive in order, as "login:u1" then "pay:o1".